The test suite has no check that a diplomatic negotiation actually opens with its terms listed. When the negotiation screen is shown for a rival major empire, both sides' term panels should be visible. The player's panel should offer the category tabs Treaty, Resource, Booster, City and Technology, in that order, with the Treaty tab shown first and listing peace and war. Without a test, breakage in how the negotiation screen builds its term lists in the test scene would go unnoticed.

I want a G6 test next to the other turn-loop GUI tests. It starts a new game and finds the active player's empire and a rival MajorEmpire. Then it shows GameNegotiationScreen for that rival and runs a few frames. In the test scene, GuiScene fills panel references from prefabs only down to a fixed depth, and that depth is 4 today. The sort buttons of a term list sit under a TermOptionsListPanel, which comes from a prefab inside the term panel that the screen holds. That is probably one level too deep, so I raise MaximumDepth to 5.

Choosing the sub-panel subclass also needs care. The code walks up the ancestors and takes the first word of each transform name. For the negotiation's EmpireTermOptionsPanel, that word would not lead to TermOptionsListPanel. Using the GuiPanel's class name when the ancestor has one resolves it, and the SalablePanel case still works.

FilterTogglesContainer calls SendMessage("OnToggleFilter") on its client. The term panels have no such receiver, so the call needs DontRequireReceiver, otherwise Unity reports an error.

The test should pin down several things. The screen and both term panels must be visible. The player's filter categories must appear in the stated order. Exactly one sub-panel must be visible, and it must be the Treaty list. Its active TermOptionLine definitions must be DiplomaticTermPeace and DiplomaticTermWar. I sort the names so the assertion does not depend on row order. I reset EngineLoop at the start and at the end.